In the sample-to-pixel conversion, the variable holding the capture's total pixel count is called `minPixel`, and the window's starting pixel is called `minPixel2`. Both names are misleading. They should say what the values mean so future fixes to the pixel alignment are easier to get right.

When `samplesPerPx` is at least 1, the method divides `results.TotalSamples` by `samplesPerPx` to get the number of pixel columns across the whole capture. It then scales `graphStartingTimeS / results.TotalTimeS` by that count to find the pixel where the visible window starts. The result is `pixelAtSample` minus that start pixel. The first value is a total, not a minimum. The second is an offset, and calling it a second "min" hides that it is derived from the first. I am renaming them to `totalPixels` and `startPixel`.

This is a pure rename with no behavioral change. The integer casts, the order of the multiply and divide, and the final subtraction stay as they are. The variables are local to this branch, so nothing outside needs updating. The `else` branch is untouched. Existing tests, if any, should still pass. A test that pins the returned column for a known start time and `samplesPerPx` would guard against later regressions.